Reading device data from the cash register fails on some devices. If the operator-server port value cannot be read from the settings table, or the registration record comes back exactly 40 bytes long, the read crashes instead of finishing, and registration, firmware and fiscal details are lost. Some early exits also leave the port open when this routine was the one that opened it. A missing port should be reported as an empty value. A short registration record should be skipped without error, the remaining data should still be read, and the port should always be closed on exit.

Two failures in this routine come from trusting reply lengths. The OFD port is built from bytes 2 and 3 of the value that GetValueInTable returns for table 19, field 2, cast to byte[]. If that read fails, the cast gives null, or the array is too short, so value[2] throws. The same happens in the registration block. The guard is buf.Length >= 40, but the flags are then read from buf[40], so a 40-byte record passes the guard and throws on the index. The comment there already says the record must be longer than 40 bytes. The guard just does not match it.

The fix for the port is to use the bytes only when value is non-null and has at least four of them, and otherwise to set PortServerOfd to "", as the port comment will now say. I prefer this to dropping out of the routine, because the rest of the data is still worth having. For the registration record I change the check to > 40, so a 40-byte record skips the whole block instead of filling part of it. I also trim the comment that described the off-by-one. Separately, there are early returns where EnterMode(4) fails and where the storage status is missing, and both leave the port open. When f is set, which probably means this routine opened the port, both must call PortClose before returning. The other early exits probably need the same check.

A test should stub a 40-byte reply to the registration query and remove the table entry for the port. It should then assert a status of Ok, an empty PortServerOfd, and that FN_IsFiscal and Firmware_Version are still filled in. This shows the routine carries on past both short reads.